The routing tests for the Prime station only cover the no-go outcomes: a blocked plan and a failed run. Nothing checks the successful path. When the demo study is routed successfully, we want a test to confirm four things. The run completes with approval. Its context hash matches. The receipt lands in the audit directory. A valid session archive is handed to the workspace as the next module. Without this, regressions in the happy path would go unnoticed.

The existing P14 test exercises BeatrixPrimeStationOrchestrator.RouteAsync on the demo study only for negative outcomes. No test asserts what a successful route actually produces. I want a positive test that builds the demo with PrimeImport.Demo and default PrimeMapOptions and routes it into a temporary directory. It should then pin the contract: Approval.AdvisoryComplete is true, with the reason shown on failure. Context.Sha256 equals ContextHash(study, options). StationPacket points at execution_receipt.json inside AuditDirectory. The first NextModules entry is "map:" followed by the path of session.prime.json in OutputDirectory.

Checking the next-module string alone isn't enough. It would pass even if the file were garbage. So I read the offered session back with PrimeJson.ReadAsync and run PrimeArchiveValidation.ValidateArchive on it. I also compare its study fingerprint and map solver status against the study and the routed embedding's map. That ties the offered file to this specific run. I clean up the temp directory in a finally block, as the neighbouring test does. No production code changes are needed, assuming the orchestrator already writes these artifacts; the test will tell me if it does not.